The monster parameter class has a misspelled dead-state query, `IdDead`, which every boss and monster script calls to decide whether the enemy has been defeated. Rename it to `IsDead` so the name reads correctly and is consistent, such as with Suzaku's own `IsDead` wrapper. Gameplay behaviour must not change.

Byakko checks `m_Param.IdDead()` in four places. After a dive ends it chooses between the "deth" motion (state 7) and continuing. After self-damage of -3 it returns early. In the sonic collision handler it either clears the arrow's target or deletes the arrow. After `CalcHp` it calls `BossControl.Dead()`. Every other monster script does the same thing, and so does `MonsterBase.SkillCheck`. The method name is just a typo of "Is". Suzaku already exposes a public `IsDead()` that forwards to it, which makes the mismatch obvious.

I'm doing a plain rename, not adding an `IsDead` alias next to the old name. An alias would leave two names for the same check, and every caller is in the project anyway. The method's definition in the parameter class needs the same rename, and any scripts I haven't looked at still need a grep for `IdDead`, or the build breaks. No logic changes, so the only real test is that the project compiles and that death handling still behaves the same for each boss.